On Linux under Mono, opening a file does nothing useful: an exported CSV, a locally stored attachment and a file downloaded from the file API all fail to open in the desktop's associated program. They should open there, as they already do on Windows.

Right now the CSV export in Mod_BD writes the file to the temp folder and calls Process.Start with a ProcessStartInfo on the path and UseShellExecute = True. Cls_Arquivo does the same in two places, once when opening the local copy and once after the API download finishes. On Windows that hands the document to its associated program. Outside Windows, Mono does not reach xdg-open through UseShellExecute, so nothing opens. Fixing each call site separately would mean three copies of the same platform check. So I'll put the logic in one public helper in Mod_BD and have all three places call it. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open directly with UseShellExecute = False and passes the path wrapped in quotes, because temp paths and attachment names can contain spaces. Every other platform keeps the shell-execute route.

A test can put a fake xdg-open first on PATH that appends its first argument to a capture file. It should then check that opening a local file and opening a downloaded API file each record exactly the expected path as one argument. The test has to wait for the capture file to end with a newline, because the launch is not awaited.